In the PvE service, the check for whether the current battle belongs to PvE (an AI battle outside the playground) appears twice, once in the battle-end handler and once in quitting a battle. The two copies can drift apart. The check should live in one place, so both paths agree on which battles the service handles. Behaviour must not change.

Today OnBattleEnded and QuitBattle each open with the same guard. They return early when the BattleModel's BattleNature is not BattleNatures.AgainstAI, or when PlaygroundModel.IsInPlayground is true. The condition is written inline twice as a negative test. Anyone reading it has to work out that it means "this is our battle", and a future edit to one copy could easily miss the other. I'm moving the condition into one private static predicate that states it positively: the battle is against AI and not in the playground. Both call sites will then return when it is false. By De Morgan, the negation of that conjunction is exactly the old disjunction, so the early-return behaviour stays the same.

I'm keeping it a static method rather than caching a flag. Both values are read from ModelRegistry at call time, and a cached value could go stale between battles. The method only reads models, so static fits. A short doc comment explains the meaning. Tests should pin down that both handlers still do nothing for non-AI battles and for AI battles in the playground. For an AI battle outside the playground, QuitBattle should still dispatch StopBattleSignal and open the PvE dialog.